The correction form still imports the communication, LED-device, auto-correct, target, math-file-backup and Excel-export libraries. The types it uses from them are now defined inside the project. The form should build without those libraries so they can be dropped as dependencies.

The form currently imports Nova.Communication, its DataClass namespace, Nova.Correct.Application.Target, Nova.Correct.MathFileBackup, ExcelExport and the two LedDevice namespaces. The types it needs from them now exist locally. SaveModuleFlashMode is in Nova.Correct.Application, which the form already imports. CorrectErrorType is in BriraRia.Cabinet, and ModuleCorrectConfig and ModuleCorrectCommon are in BriraRia.Cabinet.ModuleCorrect. If an old import stays beside the new definitions, the compiler can report an ambiguous reference. So I remove the stale imports rather than qualifying each use.

I still need to check whether the form's remaining imports cover the BriraRia.Cabinet namespaces, and whether any remaining code touches other members of the removed namespaces. The project references to those libraries probably go in the same step. The build is the main check. A test should also confirm that the CorrectErrorType values for success, camera, locate, capture and coefficient faults equal their StepsErrType counterparts.